When the farmer bounces off the launch pad ("salto"), the 3-second end timers keep running. Timers already started before the bounce can finish the round while it is still in the air, and the pad itself starts another one. The timers should only count from the slot where it finally lands.

Right now `OnTriggerEnter2D` turns on `effetto` for every trigger. The comment says every trigger also starts `fine`, so one landing can start several 3-second timers, and `conta` is relied on to pay only once. The "salto" branch turns on `camerareclame.attivazoom` and applies a random upward force. It then falls through to the rest of the method, so the pad probably starts its own timer. Timers started before the bounce also stay alive, so they can fire mid-flight.

In the "salto" branch I will call `StopAllCoroutines()` and return early. This cancels any pending timers and skips whatever would start a new one for the pad. `effetto` still activates first, since that happens before the check. Keeping a handle to the `fine` coroutine and stopping only that would be more precise. But it needs bookkeeping for several timers, and `StopAllCoroutines` is enough if this component runs no other coroutines. I still need to confirm that, because any other coroutine here would also be stopped. A test should bounce off the pad and then land in a slot, and check that the round ends about 3 seconds after landing, not earlier, with the total paid once.